The chat message classes refer to the lookup result type by its old root-namespace name, `global::Result`. That type now lives in the `model` namespace, so these references no longer resolve and the project fails to build. The references need to point at the type's current location.

In `getMessage`, the code fetches the locale component through `ModelEntity.getSingletonComponent`. It casts the return value to `global::Result` and switches on its `index`. Only index 1 yields a component, and other indices leave the locale null. The result type now lives under `model`, so `global::Result` probably no longer names anything and the file does not compile. I could add a using alias or a root-level forwarding type instead. But every other chat message class spells the type fully qualified in the same pattern, so the simplest consistent fix is to write `global::model.Result` in both the declaration and the cast. That way nothing in the global namespace needs to stay around.

The fix is the same in all the sibling message classes. It covers lookups keyed by `perkID`, by `worldLocationID` and by "Guild", and some of those declarations have no cast. The switch logic and the null handling stay as they are. Any remaining `global::Result` references elsewhere in the project still need a search. A build is the main check. A test should also confirm that a successful lookup still gives back the locale component after the cast.